When a quest is loaded from the hub, the new game session does not reliably get the ship the crew picked in the hub. The ship comes from a session-level callback instead of the hub selection. The session should start with the ship chosen in the hub, just as it already does with the mutators.

Right now GameSceneLoader builds the new GameSession from three inputs. It takes the quest ref from questGuid and copies the mutators from HubMutatorManager.Instance.SelectedMutators, falling back to an empty list. For the ship, it reaches into GameSessionManager._instance and invokes its onShipAdded delegate. That delegate may have no subscriber, which gives null, and it is not tied to what the player chose in the hub. The ship selection should live in the hub, the same way the mutator selection does.

I'll read the ship from HubShipManager.Instance.SelectedShipGuid and convert it with GetAsShipRef(). If there is no manager instance, the ship stays null, the same null-guarded pattern used for the mutators. HubShipManager and SelectedShipGuid probably need to exist or be exposed in other files, and whatever feeds onShipAdded probably needs a look to see if it is still used. I'll also update the class summary to mention the ship. A test should check that the session's ship matches the hub selection, and that a missing HubShipManager gives a null ship without throwing. What an unset SelectedShipGuid gives through GetAsShipRef() still needs checking.